The shopping cart page now lives under a new page name, but this code-behind still points users at the old ShopCart.aspx. Deleting an item or continuing from the cart lands on the wrong page. All cart navigation here should go to the renamed cart page.

In the item-bound handler, the delete ImageButton gets an onclick confirm. If the user accepts, it sets window.location to 'ShopCart.aspx'. The redirect handler near line 308 also sends the response to ShopCart.aspx, with or without the url query parameter. The cart page has been renamed, so I need to point all three spots at CalveLiaShopCart.aspx. I keep the existing ?url= pass-through, so the return-to behaviour is unchanged. A central constant for the page name would avoid a repeat, but the code already hardcodes names inline, and a straight rename keeps this change small.

Other pages and skins in the project probably still link to ShopCart.aspx, so I should search for that string elsewhere. I also need to confirm the renamed .aspx and its code-behind exist. A test should check that both redirect branches and the delete confirm lead to the new page name, and that the url parameter is preserved.